The settlement dialog has two gaps. Its 财务费用 field never shows the stored cwfy value from the settlement record. Deleting a contract's settlement also goes through for anyone, even users without the confirm-settlement right. The dialog should show cwfy, and delete should be limited to the same permission as confirming.

When the dialog loads a settlement, it reads a row into `table` and fills the expense fields. `infoFinJYFY` gets `ssfy` when `_SettleUserID` is blank, and a comment describes how accrued expense and 自营汇差 adjust 经营费用, 毛利 and 财务费用. Nothing assigns `infoFinCWFY` from the row's own `cwfy` column, so the stored financial expense is probably never displayed as a base value. I will set `infoFinCWFY.Value` from `table.Rows[0]["cwfy"]` before the `_SettleUserID` branch. That way any later adjustment in that branch still overrides it, and the ordering of that override needs a check.

The delete handler calls `jck.p_ContractImport_Settle_Delete` with `_ContractID` and sets `DialogResult.OK` inside a try block, with no permission check. I will call `App.HasPermissionWithException("Garvetor.Others.结算.确认")` as the first statement. It probably throws on denial, so the existing catch should report it and the procedure never runs. A test should confirm that a user without the permission cannot delete and that the dialog result is not OK.